The code that lists installed packages by running Get-Package and formatting the output with Out-String relies on the older Runspace pipeline API. It should run the same commands through the current PowerShell hosting API, so the package check works against newer PowerShell libraries and gives the same text output.

Right now the method opens a Runspace, calls runspace.CreatePipeline(), and builds a Command for Get-Package with a "Name" CommandParameter. It adds that command and then "Out-String" to pipeline.Commands, invokes, and appends each result to a StringBuilder. The Pipeline type is the legacy hosting surface. It is probably unavailable or discouraged in the PowerShell reference the project now targets, and that is why this spot needs to move.

The least invasive fix is to create a PowerShell instance and attach the existing runspace to it. The Command object and its parameter can stay exactly as they are, because PSCommand.AddCommand accepts a Command as well as a plain string. Since I keep the variable name pipeline, the Invoke call and the loop over results do not need to change. I am not changing how the runspace is opened. The way "Name" is passed without a value also stays as it is. A test should confirm that the collected string still holds the formatted Get-Package output.